The chat-bot integration test for whispered commands has two gaps. It never checks the @who command, so a regression in the user list would go unnoticed. It also sets the page repeat interval so low that the bot reports repeating every "0 seconds" and the pager keeps firing during the test. The test should cover @who and use a realistic repeat interval whose confirmation message makes sense.

The test currently sets PageRepeatInterval to "200" and then expects "Paging. . . Set to repeat every 0 seconds." That expectation only locks in a rounded-down, meaningless message. A 200-unit interval, probably milliseconds, also lets tmrPageRepeater fire several times before mnuSilencePage_Click runs, which adds noise and could make the test flaky. I'll set the interval to "60000" and expect "repeat every 60 seconds." The message then reflects a real conversion, and the timer is still Enabled when checked but won't fire before the pager is silenced. I'd rather keep the assertion on the exact text than loosen it. The exact text is what shows the seconds conversion works.

I also want @who covered in the same flow. After bob's whispered @time, bob whispers "/w xbot @who" and the test waits for "1004 WHISPER xbot 0002 \"xbot, carol, bob\"". That pins the content, the order, and that the reply goes back as a whisper. The order is probably the order the users joined in the harness, so the expected string depends on carol being created before bob. The existing single-match assertion on "The local time is" is unaffected. No production code changes. These are test expectations for behaviour that should already exist.